The radiator placement routine fails partway through. For each wall face it opens a transaction to rotate and position the radiator, and inside that same scope it later calls CreateRadiatorByWindows, which starts transactions of its own. Revit does not allow a transaction to start while another is already open, so placement stops before the window-based radiators are created. The routine should rotate and move the radiator and then go on to create the window radiators in one pass, with no transaction conflict. A face that is skipped should still leave nothing behind.

Right now each face is handled inside a single `Transaction` named "Rotate an instance". Inside it the code may unregister `famIntsUpdater`. It then checks that the wall has a `LocationCurve` whose curve is a `Line`, rotates the radiator about a vertical axis at the curve's start point, regenerates, measures the wall face through `GetWallFace`, moves the element, and adds it to `result`. Further down in the same scope it calls `CreateRadiatorByWindows`, which opens its own transactions. Those calls start while the outer transaction is still open, and that nesting is not permitted, so this is where the run breaks.

The outer scope has to stay, because the early `continue` statements rely on disposing a started scope to throw away partial work for that face. The enclosing comment already says the rollback happens on dispose. So I am turning the outer `Transaction` into a `TransactionGroup`, which can hold transactions that are opened later. The rotate, regenerate and move then get their own inner `Transaction`, which is committed once the move succeeds. Moving `CreateRadiatorByWindows` out of the scope would also remove the conflict, but then a skipped face could no longer be rolled back as one unit. A group keeps that behavior. The two `continue` checks still run before the inner transaction opens, and disposing a group that was started and never finished still rolls it back, so a skipped face leaves nothing behind. I am updating that comment to say "group".

Other parts still need a look. Any document edit between `trans.Start()` and the location check used to be covered by the outer transaction. Under a group it will fail, so it needs a transaction of its own. The unregister call looks fine outside a transaction, but I should confirm that. I also have to check how the end of the scope finishes: calling `Commit` on a group is allowed, but `Assimilate` may be wanted so the undo stack gets one entry instead of several. `point` is still declared outside the scope, and it is now assigned inside the inner transaction. The vertical offset comment about start Z minus 300 describes existing behavior. This change does not touch it.

A test should place radiators on a wall that has windows and confirm that the run finishes without a transaction error. It should check that the radiator is rotated and moved and that the window radiators appear. It should also confirm that a wall without a linear location curve leaves the document unchanged for that face.